The Word export test repoints the global Constant.TEMPLATE_PATH at the test's copied Template folder and never puts it back. Any test that runs afterwards in the same process sees the wrong template path. The test should leave the shared template path as it found it, so that tests do not depend on the order they run in.

ExportWord_FillsMotionNamesAndFiguresFromTemplate overwrites the static Constant.TEMPLATE_PATH with a path built from Path.Combine(TestEnv.BinDir, "Template") plus Path.DirectorySeparatorChar. It needs that because under Mono the usual value ends in a '\', and there that character is not a separator. It then calls exportWordFile and asserts on the result right away, and the setting stays changed for the rest of the test run. Other tests that read the template path, probably ones that compile or load templates, then run against the test's folder and not the normal setting.

I'll save the old value in a local first. Then I'll store the result of exportWordFile in a local, restore the path, and only then assert. Restoring before the assert matters, because a failing Assert.True throws and would skip the restore. A try/finally would also cover exceptions from the export itself, but the restore placed before the assert deals with the plain failure case.

The existing assertions on the docx contents stay unchanged. The code that follows reads only the output file, not the template path. I should also look at whether other tests set Constant.TEMPLATE_PATH without restoring it.